The AmbarToplam service command has no test for a successful reply. When stock totals are asked for one item, the service should answer AmbarToplamok with one record per warehouse, giving balance, warehouse number and name. This is needed so the message format clients parse stays fixed.

The existing AmbarToplamTestleri class exercises the command through the Pos helper and its Gonder call, which takes the request string plus the expected ok and err reply tags and returns the replies, with the final one read via Last. There is no check yet that a valid request (LOGICALREF 1, DIVISNR 0, FACTNR 0, FIRMNR 1) returns a well-formed AmbarToplamok message. I am adding a separate class in the same "Servis" collection so it shares the service fixture and does not run in parallel with the other service tests.

The assertion should pin down the exact layout: fields in the order BAKIYE, AMBARNO, AMBAR, each record closed by #, and the whole reply wrapped in pipes. It also covers edge cases. A fractional balance uses a comma decimal separator ("4,5"). A warehouse with no stock ("Depo") still gets a record with an empty BAKIYE, not a zero and not a skipped row. Non-ASCII names must come through intact. The service and the test data probably need a look to make sure they produce exactly this.